Several hand-written Blazor components still name the BuildRenderTree parameter `__builder`, and nested fragments use `__builder2`. These names look like compiler-generated output and break the project's naming conventions. I want them given ordinary readable names while rendering stays exactly the same.

In AnalyticsInit, BuildRenderTree takes a RenderTreeBuilder called `__builder`. When `loaded` is true, it opens an AnalyticsNavigationTracker at sequence 0, passes AnalyticsModels at sequence 1, and closes the component. The double-underscore name has no meaning here, and it is unclear why it was chosen. It also appears in Cart, RoomErrorMessage and the element payment provider page, so the rename should go across all of them together. A plain `builder` reads naturally. For the nested RenderFragment in the payment page, the inner lambda parameter needs its own name, and `frameBuilder` keeps it distinct from the outer one.

This is purely a rename of local parameters. The override signature still matches ComponentBase, because parameter names don't affect overriding. The sequence numbers, attribute names and the `loaded` guard all stay as they are. The existing comments stay too. The main risk is missing a usage inside a lambda or a branch, which would simply fail to compile. I should also grep for any leftover `__builder` in the other changed files. A render test for AnalyticsInit should confirm that no tracker appears while `loaded` is false and that it appears with AnalyticsModels once loaded.